The character inspector screen's purchase flows are out of step with the current menu and statistics APIs. When the player lacks the currency and taps through the popup, the jump to the store should use the same menu-state identifiers as the other screens. The Chipcoin research-upgrade callback should also be wired through RemoveCoins as that method now expects. Until both are fixed, neither the store redirect nor the paid research flow works as intended.

Today the "not enough" popup's callback calls `MenuManager.mainMenuManager.ChangeState(MenuManager.Menus.shop, ...)`. Other screens (Statistics, MailManager, GameTimer, MapManager and more) are moving to one convention: cast a `MenuManager.States` value to int, such as `(int)MenuManager.States.Store` for the shop. The old `Menus.shop` reference probably no longer matches that, so I'll use `(int)MenuManager.States.Store` and keep the "Screen - Shop" tracking label. This keeps every store entry point pointing at the same state. I also need to check which other callers in this file still use the old enums.

In the research confirmation, `RemoveCoins` gets the `onBoughtAction` through a named argument `boostAction`. The parameter that runs after the coins are removed is probably named `resultAction` now, so the named argument must match. The comment says research only starts from that callback, so wiring it wrong would silently skip `startTalbeniaResearch`. A test should check that confirming the upgrade with enough coins starts research once, and that the short-funds path lands on the Store state.